The chart-selection, add-data and copy-to-XY forms look up their texts through StringRes by old STRID_* names. Those names no longer resolve against the generated R.String resource ids, so the forms do not build. The forms should show the correct localized texts again without being rewritten.

Right now StringRes in SharpCommonFramework holds a StringResource and is set up through init(SupportLanguage), but it gives nothing under the names the forms use. Those are STRID_CHART_SELECT, STRID_CHART_SELECT_DESC, STRID_FROM_FILE, STRID_CANCEL, STRID_APPLY, STRID_ADD_DATA_2 and STRID_DATA_TO_COPY. The resource table names its entries by meaning instead, such as chart_select_form_title and button_text_cancel. I could rename every call site in the forms. Instead I'll add a small internal nested ID class of const ints, each set equal to the matching R.String id. The forms then compile unchanged, and the texts still come from one source. The firmware updater gets the same kind of alias block for its INTERFACE_FIRMWARE_* names.

Each alias is a compile-time const copied from R.String, so it must map to the right entry. STRID_ADD_DATA_2 maps to chart_y_add_form_title and STRID_DATA_TO_COPY maps to the copy-to-XY x-axis label. Those two pairings are the least obvious, and I want to check them against the form layouts. I also need to confirm that the forms reference these names as StringRes.ID. If they use some other qualifier, the call sites still need a look. A test should resolve each alias through the instance created by init for every SupportLanguage and check that it returns the expected non-empty string.